The relay game script carries some small code-quality issues. The tile-layout width is computed from a hard-coded 2048 even though a `height` variable holding that same value sits one line above it. Several `GetComponent<UILabel>()` calls also carry a redundant `as UILabel` cast. I want this tidied so the layout stays tied to one height value and the label lookups read cleanly. Behaviour must not change.

The layout code in the relay script sets `height` to 2048 and then computes `width` as the literal `2048 / ratio`, where `ratio` is screen height over screen width. Because the literal and the variable hold the same number, the result is the same today. The problem comes later: if someone edits `height`, `width` would silently stop tracking it, and `tileWidth` and `tileHeight` would fall out of proportion. Deriving `width` from `height` ties the two together. I considered a named constant, but the local variable already plays that role, so it is enough. The `as UILabel` casts after the generic `GetComponent<UILabel>()` do nothing, since the generic call already returns a `UILabel`. I drop the cast at each place the best label is fetched: during setup, in the game-over path and in the best-score update.

The sibling game scripts have the same patterns and should get the same cleanup: the width literal and redundant casts in the lightning script, and the `(float)j` casts when building `Vector2` tile locations elsewhere. No behaviour changes, so a test only needs to confirm that tile sizes for a given screen ratio and the best-score label text stay the same.